Several getters in this ODataProvider class copy a field into a temporary local and then immediately return that local. The extra variable adds noise without meaning and makes the accessors harder to scan. Each accessor should return its value directly, with identical results.

Right now GetResponseText, SendMessage, GetSoapVersion, GetCurrentPath, GetCurrentNodeName and GetParameterList each call l() on a field (listName, query, viewName, viewId, viewType, viewFields) and store the result in a local named value before returning it. GetRequestText copies isDefaultView the same way. Near the end of a method that swallows exceptions in a catch, count is copied into result before being returned. None of these locals is read again or changed in between, so they serve no purpose.

I'll return each expression directly. This is purely a readability cleanup, and the return values stay the same. The l() call still runs exactly once per accessor. I'm leaving the method names alone even though several don't match the fields they return, because renaming them would change what callers see. A test only needs to confirm that each getter still returns its field's value, or the l() result, unchanged.